The name-entry box only takes its length limit as a call argument, defaulting to 32, so the limit can't be set once on the box itself. Callers also have no easy way to get the entered name trimmed and without characters the font cannot draw. They need both.

Today Update takes an optional maxlength that defaults to 32 and hands it to BaseGame.CheckForTextInput along with currentName. Any caller wanting a different limit has to repeat it at every Update call, and nothing on the object records it. I'll add a public MaxLength field, keeping 32 as its value. Update's default becomes -1 as a sentinel: any negative value falls back to MaxLength, and zero or more is still used as given. That way existing callers that pass a number behave the same, and callers that pass nothing get whatever limit was configured. I chose a sentinel over a nullable parameter to keep the signature simple.

For the result, I'll expose a read-only property that trims currentName and runs it through BaseGame.GetValidInputFromString. I still need to confirm that this helper strips characters the font can't draw. Tests should check that the default call respects a changed MaxLength, that an explicit argument overrides it, and that the sanitised result has no surrounding whitespace.